Three things go wrong in the equipment screen. Switching the interface language changes or drops whatever the speed combo had selected, even though only its first entry, "Automatico", needs translating. Opening a saved configuration file leaves the header's identification unstored: the product code label, calibration date, firmware version and serial number never reach the screen or the printed report. And the identification request sent over the serial port carries the selected equipment code rather than this form's own.

In the language routine, cmbVCS has its first entry removed and a translated one inserted. Unlike the neighbouring combos, its SelectedIndex is not saved first, so the selection changes when the item list changes. I'll save the index before RemoveAt and restore it after Insert. That keeps index 0 showing "Automatic" in English and leaves a chosen speed at the same position. On file open, the handler fills the lists, marks both packets verified, sets iTransmissionOrFile to 2 and calls btnRX_Click, but nothing stores the header's identification. I'll call CheckTheIdentification just before btnRX_Click.

CheckTheIdentification is being changed to compare listDataToRead03[0] against EQUIPMENT instead of iEquipamento. A file from other equipment then assigns nothing and earlier fields stay. Its return value can be ignored here. For the same reason, byteTX[3] in the identification request (command 107) should carry EQUIPMENT. Tests should check that index 0 reads "Automatic" after switching to English and that index 6 still reads "57600 bps" after switching to Spanish. They should also open a file whose header starts with "84" and check lblCodigoProduto, plus the report's calibration date, firmware version and serial number.